Deleting saved IP addresses can leave the stored address string out of step with the list shown on the page. For example, if an address appears twice, deleting it once can still drop both copies from what is saved. After a delete, the saved string should hold exactly the addresses the list still shows, in the same order, so reopening the page matches what the user left.

Right now shanchu_Click handles the two copies separately. It calls list1.Remove for each selected address, which drops only the first match. It also runs IpLiebiao.Shanchu on ipstr, which splits on '#' and filters out every entry equal to the address. With duplicates, the list keeps a copy while the saved string loses them all. Any earlier mismatch between ipstr and list1 also carries forward. Making that helper match the list's one-at-a-time removal would still leave two sources that can disagree. So I rebuild ipstr as string.Join("#", list1) after the removals, and the list becomes the only source. That makes IpLiebiao unused, so it goes. Anything that calls it, probably tests, still needs a look.

Edge cases: deleting every entry should save an empty string. Deleting 192.168.0.1 must still leave 192.168.0.10 untouched. I should also confirm list1 is filled from ipstr split on '#', so that rebuilding keeps the order and format that the loading code expects. A test should pin three things: deleting one of two duplicates leaves one copy in the saved string, prefix-similar addresses survive, and the saved value always equals the list joined with '#'.